When the worm is grabbed and then dragged, the first stretch sound can play at the wrong pitch. The pitch is computed against a finger height left over from the previous gesture. The first move after a grab should measure from where the finger actually touched down, so the stretch pitch reflects the real drag speed.

On grab, the handler resets fingerStartHeight and fingerCurHeight to touch.position.y, but fingerPrevHeight keeps whatever it held from the last gesture. The move handler computes pitch as the absolute difference between fingerPrevHeight and fingerCurHeight times 0.1, clamped to between 0.5 and 1.75. On the first move after a new grab, that difference can span the whole distance between the old gesture and the new touch. The result is a spurious 1.75 pitch, or some other wrong value, unrelated to how fast the finger is moving. The existing comment even admits that the first move still holds the last gesture's value.

The simplest fix is to add fingerPrevHeight to the chained assignment in the grab handler. The first delta then measures from the grab point. I'll update the comment to match. I still need to check whether anything else relies on the stale value. A test should check that a small first move after grabbing at a distant height gives the low clamped pitch, not the high one.